Several session-gated methods in the LANVINOR.Backend code set `result` to `enResult.GeneralFailure` and then overwrite it on the very next line. The dead assignment is noise that confuses readers and may trigger analyzer warnings. It should go, with behaviour kept exactly the same.

In four methods, the `IsSessionReady` branch first sets `result = enResult.GeneralFailure` and then immediately assigns `result` again. The second assignment comes from `getSitesConnectionStatus`, `getWebQuickGraphData` (both overloads, one passing null start/end and one passing start/end) or `getPackhousePackrunReport`. Nothing reads `result` in between, so the first store is dead. It is probably left over from an earlier layout where the call was conditional. The default outcome for the not-ready path must come from however `result` is set before the `if`. I leave that untouched.

The fix is simply to delete the redundant line in each branch. I won't restructure the methods or return the helper result directly. That would change shape more than needed and could interfere with the code that runs after the helper call inside the branch, such as the `result == enResult.Success` check in the sites-status method. There is no new behaviour to test. Existing tests for ready and not-ready sessions should still pass unchanged.